Across the Security API controllers, catch blocks declare exception variables (ex, e, Ex, exc) that are never used, because the handlers only return generic error messages. This produces unused-variable compiler warnings that clutter builds. The warnings should go away while error responses stay unchanged.

In this controller, three catch blocks bind the exception to a name that nothing reads. The one around GetByJsonBase binds ex, and the two save/delete-style handlers bind e and ex. Each block just returns a fixed message: a JSON body with type "error", code "exception" and "An unexpected error occurred.", or ResolveApiResponse for REST requests. The compiler flags each of these as declared but never used. The same pattern repeats across the other controllers in the namespace, so the cleanup has to cover all of them for the warnings to actually disappear.

The smallest fix is to write catch (Exception) without a variable. That keeps the exception filter type and the returned bodies exactly as they are. I'm not using a bare catch, because that would drop the Exception type from the clause. I'm not adding logging with the variable either; that is a separate decision. Behaviour stays identical, so the only thing to confirm is a clean build with no CS0168 warnings.